The selection routine that gathers plates, boards and poly beams uses cryptic local names, `ostids` and `poids`. Nothing tells a reader which array holds Advance Steel model ids and which holds AutoCAD ObjectIds for host selection, and that is easy to mix up. The names should say what each array holds. Other files are getting the same cleanup. Behaviour must not change.

The method builds a filter for plate, board and poly beam types and fetches Advance Steel ids into `ostids`. It then sizes a parallel array `poids` of AutoCAD ObjectIds to the same count. For each id it opens the object, takes its representation id and converts it through `AsOldId()`. Slots whose object fails to open keep the default ObjectId. The array is handed to `SelectObjects` inside a try/catch that swallows errors, and then the transaction is committed. The abbreviations hide the one thing that matters here, which is the Advance Steel side versus the AutoCAD side of the conversion. Other files in this cleanup use names like `acadId` and `reprId` for the same idea, so I'm renaming to `modelIds` and `acadIds` to match that vocabulary.

This is a rename only. I'm leaving the logic alone: the repeated `Count()` calls, the `Count() > 0` check, which tests array length and not how many slots were actually filled, and the empty catch. Each of those is a separate decision and would muddy a pure rename. Both variables are method locals, so nothing outside the method should be affected, though a quick search for leftover uses of the old names is worthwhile. No new test is needed. The existing selection behaviour, including default slots for objects that fail to open and the commit after a swallowed selection error, should still hold after a build.